The battle unit manager is harder to read than it should be because several names mislead. The all-die callback's parameter is called `flag`, so readers depend on the doc comment to know which side was wiped out. A resource check compares against a bare `0` instead of the named "no resource" value. Local lists are named for enemies or rangers when they hold something else. I want clearer names and no change in behaviour, so that maintainers can follow the battle logic without tracing each variable.

I start with the `AllDieHandler` delegate. Its parameter is named `flag`. The summary says it is called with false when the attackers are wiped out and true when the defenders are, which amounts to the attacking player's victory. Renaming the parameter to `victory` puts that meaning into the signature. Delegate parameter names do not affect subscribers' lambdas or method-group bindings in C#, so existing handlers should still compile. I should still search for any code that names the parameter when invoking through `OnAllDie`.

The loot branch in the hp-ran-out handler checks `attacker.resourceType != 0`. The intent is "has a resource type", so comparing against `ResourceType.None` says that directly. This assumes `ResourceType.None` exists and equals zero. I need to confirm both in the enum before relying on it, because if `None` is not the zero value the check would behave differently.

The remaining renames are local. In the wall-fall branch, the list built from `GetEnemies(unit.team)` and filtered to `Attacker` is named `rangers`. It contains every enemy attacker, not only ranged ones, so `enemyAttackers` fits. In `getUnitsByTeam`, the list is named `enemiesList`, yet it collects every `DamageDealer` whose team matches the given team, including walls, as the doc comment notes. `teamUnits` describes that correctly. I am leaving the method name itself alone, since other callers probably use it.

No behaviour should change. A test would check that looting still credits resources only for a defender `Attacker` with a non-None type and a positive amount. It would also check that enemies targeting a `Wall` re-search when a wall dies.